The serial-port setup code, and several helpers around it, is harder to read than it needs to be. The stop-bit setting goes through the `Parity` enum before becoming `StopBits`, which is confusing and needs a comment to explain. Small yes/no helpers such as `isCampione` build a flag step by step instead of returning the check. I want this tidied up without changing how any port is configured.

Today, for each supported active port, `setPort` reads `Speed`, `StopBit`, `Bit`, `FlowControl` and `Parity` from the config entry. It turns the `StopBit`, `FlowControl` and `Parity` integers into enums with `Enum.ToObject`. For stop bits the target type passed is `Parity`, and the boxed result is then cast to `StopBits`. That probably works only because both enums sit on `int`, and it reads like a mistake. `Enum.ToObject` does no range checking, so it adds nothing over a plain cast. Casting `Convert.ToInt32(...)` straight to `StopBits`, `Handshake` and `Parity` gives the same numeric values and needs no explanatory comment. Out-of-range config values behave as before: they reach the `SerialPort` property setters unchanged, and whatever those setters do with them stays the same. The comment about the data handler being attached on every call stays, and I'm not touching that behaviour here.

`isCampione` sets a local to false, flips it when `BalanceType` equals "Campione", and returns it. Returning the `Equals` result directly is equivalent. The same cleanup applies in other files: `isAppRunning`, the two `isNumeric` helpers, `splitSDP`, the order-number lookup, `checkExistConfigFile`, and the tab selection. A test should pin down that each config integer maps to the same `StopBits`, `Handshake` and `Parity` value as before, and that `isCampione` still returns true only for an exact "Campione".